Looking up a folder by path only works when the caller passes the exact key string used internally, which is a leading double backslash followed by backslash-joined segments. Paths like "box\Inbox" or "\box\Inbox\" return null even though the folder exists. Lookups should accept these ordinary spellings of a path and find the same folder.

AddFolder builds its dictionary keys by starting from "\" and appending "\" plus each segment, so a path like "Inbox\Sub" produces the keys "\\Inbox" and "\\Inbox\Sub". GetFolderID then calls ContainsKey on m_objFolderColl with whatever string it receives, unchanged. Any stray leading or trailing backslash, a missing leading one, or a doubled separator misses the key and returns null. The comment at the key-building site even warns callers about this. Rather than change how keys are stored, which would ripple into every place that reads them, I normalise the input in GetFolderID. I split on backslash with RemoveEmptyEntries, rejoin the segments with single backslashes, and prefix the two-backslash form that AddFolder uses. Both comments get updated to say this. Lookups stay non-creating, and an unknown path still returns null.

Edge cases: a null p_folderPath now throws inside the try, and the exception is logged and null is returned. An empty string becomes just the prefix. Case is not normalised, so I should check that the dictionary's comparer is acceptable. Callers that already pass the exact key still match. Tests should cover "box\Inbox", "\box\Inbox\", a doubled separator, the exact key form, and an unknown path returning null.